When two draft orders share an item, they interfere with each other. Adding an item to one order overwrites the line another draft already holds for that item, which moves it out of that draft. Removing an item from one order also deletes it from every other draft. Each draft should keep its own lines, so a reopened draft still shows and sends exactly what was entered for it.

Today SaveOrderItems looks for an existing line with "where ItemId=?" alone. The comment even says it matches across all orders, so one ItemId keeps a single line in the whole table. When a second draft adds an item the first draft already has, the lookup finds the first draft's line and takes the update path. That is the cause. DeleteOrderItems(int itemId) has the same problem and deletes by ItemId only, so removing an item from one order strips it from every draft. The fix is to scope both queries by OrderNumber. In SaveOrderItems, item.OrderNumber is already set just before the lookup, either from appId or from the generated number, so I can add "and OrderNumber=?" with it. DeleteOrderItems needs an orderNumber parameter, which changes the interface and the view model's call, where obj.OrderNumber is at hand. The doc comment saying "Item2 is true when an existing line was updated" should now say "the order's existing line".

One point to watch: the generated number doesn't advance until SaveOrderSummary or ForwardNumber runs. The view model probably also needs to save the summary after a line is removed and after totals are recalculated, so a reopened draft carries the sum of its lines. A test should build two drafts that share an item with different quantities. It should check that each keeps its own line and that deleting in one leaves the other intact. It should also check that a reopened draft's total equals the sum of its lines.